Sending an RPS batch through the janela única plugin has three problems. When the reply carries a Fault, the user gets the generic E99 "Erro de exceção" instead of the server's own message, and a reply without a Timestamp also fails that way. On success, DataRecebimento is local time with a "Z" suffix, so in Brazil it is hours off from UTC. The third part of the TimeStamp setting is applied as milliseconds, although it reads like seconds. Faults should keep their own text, the receipt time should be real UTC, the setting should mean hh:mm:ss, and exceptions should reach the integrator log.

The send-batch reply parser reads the Fault, protocolo and Created nodes, then converts `xmlNodeCreated[0]` to a DateTime before it branches on whether there is a fault or a protocol. If the reply has no Timestamp, that indexing returns null and reading its InnerText throws. The bare catch then overwrites `resposta` with the fixed E99 envelope. A real Fault goes down the same path whenever it lacks Created, so its text never reaches the caller. The fix is to read Created only in the branch that needs it, the `protocolo` branch, which builds the EnviarLoteRpsResposta with DataRecebimento. The fault branch and the case with neither node then no longer depend on the Timestamp.

The time value itself is also wrong. `Convert.ToDateTime` on a wsu:Created string ending in "Z" gives back a local-kind DateTime. Formatting it with "yyyy-MM-ddTHH:mm:ss.fffZ" prints a literal Z after local wall-clock digits. Under America/Sao_Paulo that is three hours off, and it claims to be UTC. I could change the format string to drop the Z, but consumers expect UTC, and the format is clearly meant to produce it. Calling `ToUniversalTime()` on the parsed value makes the digits match the suffix and keeps the output shape the same. One edge case: if a server sends Created without any offset, the parsed kind is Unspecified and `ToUniversalTime` treats it as local. That matches what the string most likely means, so I accept it. Also, the protocolo branch still assumes Created exists. A success reply without a Timestamp still ends in E99. I am leaving that as it is rather than making up a receipt time.

Every response parser here, for send, lot query, query by RPS and query by range, ends in a bare `catch` whose E99 message tells the user to check the integrator log. Nothing is written to that log. I will catch `Exception ex` in each one and call `nfsecomum.Log.WriteLine` with a short prefix and `ex.Message` before setting the E99 reply. The reply content stays unchanged, so callers see the same XML. Support then has something to look at. Logging the message only, not the whole stack, keeps the log readable and matches how the timestamp catch further down already uses `ex`.

In the security-header builder, the TimeStamp complement is split on colons. The comment says the parts are hours, minutes and then milliseconds, and the code calls `AddMilliseconds` on the third part. Anyone writing "03:00:01" reads that as hh:mm:ss. A configured seconds offset is silently cut to a thousandth of its size. I will switch to `AddSeconds` and fix the comment to say seconds. Values already in use that meant milliseconds become a thousand times larger. Real configurations probably put zeros or small numbers there. Still, whoever owns the configurator docs should probably check them.

Other code that builds or parses the Created/Expires pair probably needs no change. I still want to look at whether anything else formats a local DateTime with a literal Z in the same way.

The test should pin down the timezone bug, since it hides on machines running in UTC. The send-batch test for both transmission paths should set TZ to America/Sao_Paulo, clear the TimeZoneInfo cache, and restore both in a finally. It should then parse DataRecebimento with AdjustToUniversal and require it within a minute of `DateTime.UtcNow`, while still checking Protocolo, NumeroLote and the received RPS count. A fault reply without Created should give back the fault text, not E99.